The help-citizen encounter has no test coverage. Nothing guards against its main behaviour quietly breaking. That behaviour covers several steps: triggering it spawns the enemy group and shows the citizen NPC, the first-time counter is recorded, and defeating the enemies counts a win for the mission zone. Walking away should hide the NPC without counting the win a second time. A regression test covering this whole flow is wanted.

I want one test that drives a HelpCitizen through its full life. I build it with the existing Make helper, giving it a probability of 0, a reset radius of 10, a spawn group holding a single "Grunt" prefab, an NPC object and the Forest zone. After CustomValues.ClearAllValues and a frame, I call Trigger with a player Actor. I then expect to find exactly one "Grunt(Clone)" transform, the NPC active, and "HelpCitizens.FirstTime" at 1. What a probability of 0 means inside HelpCitizen still needs a look. Here I assume Trigger spawns regardless of it. That assumption is what the test pins down.

Next I destroy the grunt and advance two frames, since Destroy is deferred and the completion check probably runs in Update. "HelpCitizens.Forest" should then be 1. To check the reset, I move the player to 20 units away, beyond the radius of 10. The NPC should then be inactive. A further two frames must leave the Forest count at 1, so that an emptied group is not counted as a win again. No production code changes. The test only locks in the current behaviour.